The studio's startup tests don't check the Haustechnik plug-in. A build could ship where ZalroZo.Haustechnik.dll isn't loaded from the studio folder, or where its commands are missing, and nobody would notice. The tests should confirm the plug-in loads and registers its full command set.

Today the studio tests start the core in the studio folder. They check the application location and that Talrovel.Product.Database.dll loads through its Plugin type. Nothing pins down the Haustechnik plug-in. That plug-in is now being made buildable and testable, with stale usings trimmed and small missing pieces such as a drawing converter service interface and GewerkEntityBase filled in. I want a test proving it actually loads in the studio and exposes its commands.

I'll reuse StartInStudioFolder and AssertPluginLoaded, passing ZalroZo.Haustechnik.dll and typeof(ZalroZo.Haustechnik.Plugin). I'll also pass the expected command names: ExportDrawing, ShowLayerTree, ConfigureDrawingValidation, and the rest through ShowScaleFactor. Listing them explicitly catches a command that silently drops out of registration, which a bare load check would miss. AssertPluginLoaded probably needs a params parameter for command names, so I still need to check its signature. The test project also needs a reference to the Haustechnik assembly.